The sequence-file view manager and sequence view classes in the TestStand UI interop namespace expose their methods, such as ConnectInsertionPalette and EndUpdate, but not the events their COM objects raise. To react to sequence-file, selection, sequence, step-group or refresh changes, or to cursor moves, mouse, key, context-menu, border-drag and connection-activity notifications, callers must reach for a separate hidden event interface instead of the class they already hold. These events should be subscribable directly on each class, with the same names and handler types the event interfaces use, as is being done for the execution view manager.

Today the class that ends with ConnectInsertionPalette is a set of extern methods with DispId and InternalCall attributes, and so is the one that ends with EndUpdate. Neither has any event members. The new hidden interfaces _SequenceFileViewMgrEvents_Event and _SequenceViewEvents_Event each carry a ComEventInterface attribute that names a provider. For a COM object the runtime creates that provider and routes add and remove to it. So the event plumbing exists on the interface side, but anyone holding the class still cannot write a subscription against it.

I am adding the members to each class and matching the form its interface uses. _SequenceFileViewMgrEvents_Event declares its seven events as explicit add_ and remove_ method pairs: SequenceFileChanged, SelectionChanged, SequenceChanged, StepGroupChanged, RefreshWindow, SequenceSelectionChanged and PropertyObjectSelectionChanged. I mirror those pairs as public virtual extern methods that take the same _SequenceFileViewMgrEvents_ delegate types. _SequenceViewEvents_Event declares ten real C# events, CursorMoved through ConnectionActivity, so that class gets public virtual extern event declarations of the same types. I could make both classes use one style, but it seems better to follow each interface exactly. If I don't, the class members will not line up with what that interface declares. The execution view manager gets the same add_/remove_ treatment against _ExecutionViewMgrEvents_Event, so the three classes stay consistent with their interfaces. Why the two interfaces differ in form is unclear to me. I am not going to change that here.

Several names appear on more than one class: SelectionChanged, RefreshWindow and PropertyObjectSelectionChanged exist on both the sequence-file and execution view managers. Each class has to use its own prefixed delegate type. Getting this right depends on using the correct prefix, since a wrong one would probably still compile against some other type. On the sequence view, KeyDown, MouseMove, MouseDown, MouseUp and DblClick are common names. The class's base types and interface list still need a look for members that would clash or be hidden. I also want to confirm that each class declaration actually lists its _Event interface, so that these members implement the interface and do not sit beside it unused.

The new extern members have no MethodImpl or DispId attributes, unlike the methods around them. How they bind at runtime, and whether the provider named in ComEventInterface is the one that receives add and remove, needs checking against how the rest of the assembly declares COM class members. The delegate types and the two provider types referenced by the interfaces must exist somewhere in the assembly, and I should confirm that they do.

A test should load the assembly and check, by reflection, that each class has an accessor or event for every member of its _Event interface, with the exact delegate type, and that the members are virtual. A runtime test against a real TestStand control would be more useful. It should subscribe to, say, CursorMoved on a sequence view and SequenceFileChanged on a sequence-file view manager through the class, make the control raise the event, and check that the handler runs. It should then remove the handler and check that it no longer fires.